The totalclasscount attribute written on the root is wrong whenever the layout node holds anything besides numbered Class elements, such as comments or other children. A failure while updating the XML is recorded as a message, but the method still reports success. The page-count lookup also crashes when the layout type info list was never loaded. All three should behave correctly.

After a class is added to a layout, the code sets totalclasscount on the root element from layoutTypeNode.ChildNodes.Count. ChildNodes includes every child node: comments, whitespace nodes if they are kept, and any element that is not a numbered Class. So the total can be inflated. I'll count only Class elements that carry the number attribute, using SelectNodes with a path built from StrElemClass and StrAttrNumber. That is the same shape the rest of the code probably uses to identify classes, and it is better than filtering by NodeType alone, which would still count unrelated elements. The comment next to it needs rewording to match.

In the catch block, only errorMessage is set, so result keeps whatever value it held before, which is likely a success code. I'll set result = CodeError there so callers see the failure. In the page-count method, layoutTypeInfoList.Count is read without a null check, so I'll add one and let the method fall through to return 0. Tests should cover three cases: a layout that contains a comment, or a Class without a number attribute, gives the correct total; a forced exception returns CodeError; and a null list returns 0 pages.